The find-friend result window, and the other result windows, pick their window IDs by generic enum names. Those names don't match the names each script uses for these windows. Each script should refer to its window by its own name. The same windows must still open and close exactly as they do today.

In the awake path, FindFriendResultPanel reads the seat-1 win flag once through _psd.IsWinner(1). It then sets windowID to WindowID_SfGameWin or WindowID_SfGameLose, and both click handlers later hide the window by that ID. The caller in MainGameViewController shows the same pair. BigBalancePanel and the match path do the same with the GameWin/Gamelose and MatchGameWin/MatchGameLose members. I don't want to rename or renumber those enum members, because every other reference and the UI manager's mapping depend on them. Instead I give WindowID alias members that equal the existing values, and the panel uses its alias. The ID it hides by must stay numerically identical to the ID the controller shows with, even though the two now use different alias names.

One edge case is that aliased enum values make ToString ambiguous. Anything that looks windows up by enum name rather than by value probably needs a look. The odd spelling "Accmount" is unclear, but I keep it as the scripts use it. A test should check that the winner and loser IDs the panel sets equal WindowID_SfGameWin and WindowID_SfGameLose. It should also check that a window opened under the controller's name closes through the panel's ID.